When the player gets into a car or a boat, the game screen shows no controls for it. Today only the buttons under the main buttons row reach the player's commands. The HUD needs car controls (exit, lights, with the lights button showing whether the headlight is on) and boat controls. Their buttons must trigger the player's commands of the same names, just as the existing HUD buttons do.

Right now GameScreenView.OnInitialize goes through each child of ButtonsRoot only. For each one it sets a UIEventListener onClick that calls InputPlayerBinder.ButtonPressed with the button's name. The new car and boat panels will hold buttons such as ExitCar and CarLights. Those children are not under ButtonsRoot, so they would get no listener and clicking them would do nothing. I'll add public fields for CarControlPanel and BoatControlPanel so the vehicle controllers can Show and Hide them. Then I'll wire every child of ButtonsRoot and of both panels in one outer loop. Wiring keeps going by name, so the input binder stays the single place where commands are resolved. I'd rather not give each panel its own wiring code.

Both panel fields are used without a null check. They have to be assigned in the scene, or initialization will throw. Only direct children are walked, so each button must sit right under its panel. A test should enter the car with Use, press ExitCar and CarLights from the car panel, and check that those presses reach the player's commands.